The code that turns a JSON transaction schema into the internal node tree is very hard to follow. The parser, the parsed schema and its elements all have short names that say nothing, so a reader has to guess that one accessor is the document type and another is the release, count or required flag. I want these types and their accessors to have clear, descriptive names throughout the project, with no change in behaviour. That includes the cache control behind the "CacheJSONSchemas" and "ClearSchemaCache" settings, and the segment-definition accessors. Tree output, schema naming and error 1044 must stay exactly as they are.

Jtd converts a schema into a JxS tree, with a sync and an async entry point. k parses with JtM.Y(a, c, j) and g awaits JtM.H(a, c, j). Both get back a JtB, set the format to "JSON", and feed b.B() and b.o() into m.j and m.w. They then build the schema name as m.H(), m.D() and m.i() joined by underscores, and call AddSegments. AddSegments loops to template.V() and takes template.E(i). A null node throws Jqo 1044, "Cannot find schema." AddNode looks up each segment's definition with template.a(node.S()). AddElements and BuildComposite repeat each Jte k() times and branch on E() for composites. BuildElement copies the name, id, description, lengths, data type, required flag and repeat, and reads only the first Jtw qualifier.

None of those calls say what they return. I can only tell what they mean from the comments and from how the values are used. B() feeds the document type and o() the release. V()/E(i) are an item count and an item lookup. On Jte, k() is the repeat count, E() means "has components", and w()/g(i) walk the components. g() and ff(0) are the qualifier count and the first qualifier. I want to rename JtM, JtB and Jte, and their members, to what they actually do. The short names cost every reader time and make mistakes likely. In this very loop the node is declared as JtT, while AddNode takes a Jtt. I'll make the item accessor return Jtt so the loop and AddNode agree. I'll check that every other caller of the old item accessor still fits.

Another file in the project goes the other way. It keeps short class names and adds descriptive names as using-aliases, because its callers BKg and BKt still use the short ones. I could do the same here or add thin forwarding wrappers. Here, though, the callers are inside this project, and aliases or wrappers would leave two names for everything. A straight rename is simpler. The compiler will find every use I miss.

So the rename has to reach other places. The option handler reads and sets the static JtM.jnb flag for "CacheJSONSchemas" and calls JtM.S() when caching is turned off or on "ClearSchemaCache". Those become a descriptively named cache flag and a clear-cache method, and they keep the same meaning: the flag is static and shared, and turning it off also empties the cache. Jtg.L and Jtg.H take and return Jte, so their signatures change too. I will leave the Jtg, Jtt and Jtw members alone for now, to keep this change limited to the parser side.

The key point is that behaviour stays exactly the same. The async path must still await before it touches the result. The schema name must still be set only after j and w have run. A zero count must still leave an element out, and a null top-level node must still throw 1044. A missing segment definition must still throw. Only the first qualifier must be read. Each accessor I rename must keep its meaning, for example GetMinLength replacing L() and GetMaxLength replacing j(). Mixing up two accessors that return the same type would compile and quietly corrupt the tree. That is the risk I need to guard against most.

A test should convert a sample schema with both k and g and compare the whole tree against what the code produces now. The comparison must cover group versus segment nodes, repeated and composite elements, lengths, data types, required flags, and join columns from the first qualifier. It should also check the "A_B_C"-style schema name and the 1044 error on a missing node. For the settings, reading CacheJSONSchemas should report the flag, setting it false should clear the cache, and ClearSchemaCache should still empty it.